Exporting a regular presentation and exporting a video wall presentation each carry their own copy of the "choose an export folder" step. Both open the folder browser at the remembered presentations-export location, give up on cancel, and save the chosen folder for next time. Because the step is written twice, the two exports can drift apart if one is changed and the other is not. I want both export paths to share one folder-picking behaviour, so the prompt, the cancel handling and the remembered location always match. What the user sees should not change.

Right now each of the two export handlers builds its own FolderBrowserDialog inside a using block. Each one seeds SelectedPath from BrightAuthorUtils.RetrieveDirectory with DirectoryCategories.PresentationsExport and returns early if ShowDialog is not OK. Otherwise it stores the selection with SetDirectory and calls the publisher straight from inside the dialog scope: ExportPresentation in one handler, ExportVideoWallPresentation in the other. Apart from that final call, the two blocks are identical, and that duplication is what I want to remove.

I'll move the dialog logic into a private static helper. It returns the chosen path, or null when the user cancels, and it keeps the SetDirectory call inside so the folder is still remembered only on OK. Each handler then checks for null and calls its own publisher method with the returned folder. I considered passing the export action into the helper as a delegate. That would also work, but returning a string reads more simply, and the dialog gets disposed before the export runs instead of staying open around it. The helper can be static because it touches no instance state; _signFileName and presentation stay in the callers. The guard checks that come before the dialog in both handlers stay as they are.

The main edge case is cancel: I need to be sure no export happens and the stored directory is left unchanged. A test, probably manual since this is modal UI, should check three things for both entry points. Cancelling exports nothing. OK exports to the picked folder. The next time the dialog opens, it starts at that folder.